The acceleration code in ASimulationMovement keeps the cached MaxLocalVelocity in a variable called velocityX and then reads its x, y and z parts. The name suggests a single-axis value, which makes the per-axis checks confusing to read and easy to get wrong. Give it a clear name without changing behaviour.

In this method I cache LocalVelocity in localVelocity and MaxLocalVelocity in velocityX. For each of x, y and z I test whether (max − current) × (−current) is positive before looking at the matching rate component. The variable holds a full Vector3 of maximum local velocities, yet its name says "X velocity". Anyone reading the y or z branch sees velocityX.y and has to stop and check whether it is a bug. I am renaming it to maxLocalVelocity, which matches the property it caches and sits naturally next to localVelocity. I am keeping the local copy instead of reading MaxLocalVelocity three times, because the property might compute its value each time.

This is a pure rename. The three conditions and the rate branches keep the same logic, so the resulting acceleration should not change. I am doing similar small cleanups in CarMovement, for example returning the rotate vector directly instead of storing it in a temporary. Existing tests of the acceleration output should pass unchanged. There is no new behaviour to pin down.